The clipart, cartoon and watermark panels set their track bars and size/opacity labels through casts that do nothing. Track bar values are already whole numbers, so casting them to int, or casting an int product back to int, is noise. It hides which conversions really lose data. Remove them and leave label text and stored values unchanged.

In the Gaussian blur handlers, `lblGaussianBlur.Text` is built from an assignment to `trbGaussianBlur.Value`, and that result is wrapped in an extra `(int)`. An assignment expression takes the type of the track bar's Value, which is int, so the outer cast does nothing. The same holds in the reverse direction: `trbGaussianBlur.Value` is cast to int before being stored into `ClipartGaussianBlurValue`, a double, and that cast does nothing either. The real truncation, `(int)lstCliparts[index].ClipartGaussianBlurValue`, must stay, because that is the fractional-to-whole loss the comment describes (2.7 shows as 2). The `(double)` wrapper around the stored value also stays, so the label still shows the double value.

The other panels follow the same pattern. `Value * Width / 100` and `Value * 100 / 255` are already integer arithmetic, so wrapping them in `(int)` changes nothing. Integer division still truncates after the cast is gone; for example, 128 * 100 / 255 still gives 50. I am only deleting casts, not reordering anything, so overflow and rounding behave exactly as before. Tests should check that the label text stays identical for fractional blur values, for opacity such as 128 → "50%", and for percent sizes such as 150% of 200 px → "300".